The catalogue's period filter ("Early", "High", "Late") hard-codes the boundary years 987 and 1328 inside the query. Any other place that defines the medieval periods can drift from this filter, and types could then be listed under a different period than they are labelled with elsewhere. The filter should take its boundaries from the project's single definition of the periods. The filtering results must not change. Separately, the list of authority values used for search suggestions is named "tribes", which misdescribes it and should read as what it is.

Today the period switch compares `DateFrom ?? DateTo` against literal years. Early is anything below 987. High is from 987 up to but not including 1328. Late is 1328 and above. A type with both dates null matches none of them. The numbers are magic values repeated across three arms, so a boundary change would need two arms edited by hand, and nothing ties them to the rest of the code's idea of the periods. I want the arms to read `MedievalPeriods.HighStart` and `MedievalPeriods.LateStart`. That type is probably already defined in the project, but I still need to check it exists and that its values are exactly 987 and 1328. If they aren't, this refactor silently moves types between periods. Whether they are `const` or `static readonly`, EF should translate the comparison either way, as an inlined literal or a parameter.

I keep the comparison operators exactly as they are: strict less-than for the upper bound and greater-or-equal for the lower. That way a boundary year still falls into the later period. The null-coalescing fallback to `DateTo` and the "no dates, no period" rule stay untouched.

In the suggestions method, the local holding distinct `Authority` values is called `tribes`, while the comment and `CatalogTerms.Authority` speak of authorities. Renaming it to `authorities` is purely cosmetic. The concatenation order of rulers, then authorities, then denominations stays the same, so case-insensitive de-duplication keeps its precedence. A test should pin the boundaries: 986 is Early, 987 and 1327 are High, and 1328 is Late. It should also cover a null `DateFrom` falling back to `DateTo`, and both dates null matching no period.